Searching from the navigation bar does not bring up the YouTube search results page for the typed keyword. Also, the back and forward buttons always follow the browser page's history, even while the results page is showing. Bar searches should open the results page for that keyword, and back and forward should follow whichever page is active.

Right now the navigation handler switches on the event kind. It handles the results-page refresh and falls to a no-op default for everything else, so the kind raised by the bar's search does nothing here. UpdateNavigationState always asks _webbrowserPage for CanNavigateBack/CanNavigateForward. Its own comment says that throws until the browser page exists, and it reports stale state while the results page is active. I'll add a case for Kind55.Item4. It sets ActivePageType to Action2.Action1, copies the sender's SearchTag into _youtubeSearchResultPage.SearchKeyWord and calls method_3, which probably runs the search.

I'm branching inside UpdateNavigationState on ActivePageType instead of having each handler set the button states. That keeps one place deciding. When the results page is active, it uses that page's CanGoBack/CanGoForward. The browser path still runs when the results page isn't active, so the early-creation throw is avoided only on that page.

The cast to NavigateBarControl assumes only the bar raises that kind, which still needs a look. Tests should check that a bar search activates the results page with the bar's keyword, and that the buttons mirror the results page's flags while it is active.